The curve scroller is hard to follow because its local variables have throwaway names such as tmp, ww, hh, dis, tempDis, depthtmp and tempIndex. Worse, tempIndex means different things in different methods: the nearest slot in one and a running count of active items in another. This makes the pivot, snapping, depth and layout logic easy to misread when fixing bugs or tuning the scroll. The locals should have names that say what each value is, and the component's behaviour must stay exactly the same.

This class works out four things with short local names. It offsets key points by the screen pivot. It finds the slot nearest the current curve time. It assigns widget depths around the focused item. It lays active items along the Bezier curve. The arithmetic is already commented. What hurts readability is the names. In the pivot code, ww and hh are half the reference width and half of 640, and tmp is the offset that each key point receives. In GetNearestPoint, dis holds the best signed distance so far, tempDis is the distance for the current slot, and tempIndex is the winning slot. In SetDepth, depthtmp is the depth of the item's sprite.

The real confusion is tempIndex. In GetNearestPoint and SetDepth it is the index of the nearest slot. In the layout method it starts at 0 and is incremented only for active objects, so it counts them, and it sets each one's curve time as currTime minus (count − 1) times intervalTime. A reader who has just read SetDepth could easily take it for an index into objList there. So I am giving it its own name, activeCount. The nearest-slot variable becomes nearestIndex in both places where it plays that role.

I am keeping this to local renames and nothing else. The comparisons, the assignment order and the side effect that writes adsorbentIndex all stay as they are. Fields, method names and public members keep their names, because other scripts or serialized data may depend on them. A rename limited to method scope cannot reach those. The pivotOffset local stays a Vector2 built from a Vector3, exactly as now. In GetNearestPoint, distance stays declared outside the loop and nearestDistance stays seeded with float.MaxValue, so the first slot always wins the first comparison. The comparison stays strict, so ties still keep the lower index, and an objSize of zero still returns 0.

I also need to check that the new names do not collide with anything. nearestIndex appears in both GetNearestPoint and SetDepth, but each is local to its own method. spriteDepth, halfWidth, halfHeight and pivotOffset are new names inside their methods. I should still check the rest of the class for a field with any of these names, because a local would silently shadow it. Inside SetDepth, every use of the old index has to move to the new name. That covers the visibility check and the depth falloff objSize * depth − |i − nearestIndex| * depth. Missing one would either fail to compile or, worse, bind to a different variable.

Since no other file references these locals, nothing outside this class needs to change. Comments that describe the logic stay accurate, because they talk about concepts and not variable names.

Tests should pin down that behaviour is unchanged. For a given currTime, intervalTime and adsorbent, GetNearestPoint should return the same index and set adsorbentIndex to match, including the tie case and the empty list. With five items, depth 10 and focus 2, item 2 should end at depth 50 and item 0 at 30, and child widgets should keep their offset from the sprite. Laying out with some inactive items in between should still put active items in consecutive slots, with the first at currTime. The pivot offset for each of the nine pivots should give the same key-point shifts as before.